When no node on the escort's path from the train's current position onward lies within range of any monster spawn point, the attack wave's warning step crashes. In that case the wave should still be planned, using a sensible fallback position instead of failing.

In Warn, the attack path is planned from FindPointCloseToEnemy(3f). That method scans escort.escort_wave.node_path starting at now_node_ind and returns the first node within range of a monster spawn point. If none qualifies, it returns null, and Warn then dereferences atk_point.pos when computing start_pos through host.level.GetFlip. The method's own comment says a null result makes Warn fail. That can happen near the end of the route, or on maps whose spawns sit far from the path.

I'll handle the null in Warn rather than widening the search radius or throwing. If no node is found, I fall back to the last entry of node_path, looked up through host.level.dic_id_node. The last node is where the route is headed anyway. I'll also update the comment in FindPointCloseToEnemy to describe the fallback. The fallback assumes node_path is non-empty and that the last id is in dic_id_node, which probably holds, but it is worth checking. A test should give the wave a path with no node in range of any spawn and check that Warn completes with start_pos derived from the final node.